The corner test sizes its panel with the screen's dimensions transposed. It takes the LCD height as the width and the LCD width as the height, so a 1920 x 1080 mm panel is treated as 1080 x 1920 mm. The corner targets therefore come out the wrong size and sit in the wrong places. An operator sliding along the real edges and corners of a landscape screen can be judged against a layout that does not match the glass. The test should use the reported LCD width as the horizontal size and the LCD height as the vertical size, with corners sized from that.

The dimensions property reads two unsigned 16-bit settings from the palm-rejection node. It reads PRM_LCD_HEIGHT into dimensionX first, then PRM_LCD_WIDTH into dimensionY, and passes them to the Size constructor in that order. The Size that comes back therefore has the height as its width. The comment above the calls says the values are widened in the order they were read, so the transposition follows straight from the read order. On a non-square panel every corner target built from this Size ends up on the wrong axis.

I could swap the arguments at the Size constructor, or compensate wherever the panel consumes the size. Either would leave the variable names lying, and the fix would drift away from the cause. Reading PRM_LCD_WIDTH into dimensionX and PRM_LCD_HEIGHT into dimensionY keeps the comment accurate and fixes the size at its source. Any other consumer of this property probably assumed width-first as well, but that still needs a look. A square panel would behave the same either way, which is likely why this went unnoticed.

The black-box corner test currently encodes the wrong geometry: 1080 x 1920 with 108 mm corners. It has to move to 1920 x 1080. With a 0.1 multiplier and 10 mm thickness, the corners become 192 mm. Each slide still starts beside its corner, runs along the edge into the corner and leaves along the other edge, so the coordinates are recomputed for the new extents. The passing case should pin down that all four corners are reachable on the landscape layout. The failing case, where the top-left slide cuts diagonally across the corner, should still make the task fail, so the stricter geometry is really being checked.